The About-dialog handler in MainWindow and the version lookup beside it carry throwaway local variables that exist only to be passed or returned on the next line. This is a cleanup that inlines them so the code reads more directly. What the About dialog shows must not change.

In the About handler, the code copies `this` into a local `owner` and passes `owner` as the last argument to both `DesktopAboutDialog.ShowAsync` calls: the one that takes a resolved version string and the fallback one that takes `versionInfo.version` and `versionInfo.updated`. `owner` is never reassigned, so passing `this` directly means the same thing. At the end of `ResolveAppVersion`, the normalized assembly version goes into a local `assemblyVersion` and is returned on the next line. I can return the `NormalizeDisplayVersion` call directly.

Neither edit changes control flow. The null-or-whitespace check, the early return and the catch block all stay the same, and the version that gets normalized is unchanged. No other code in this file needs to change, and there is no new behavior to test. Existing checks that the About dialog opens with a version string are enough.